A user's exit date (CikisTarihi) is not kept when it is saved. Only dates more than three years in the future are written, so a real departure date, such as one a month ago, is silently lost. Exit dates should be stored and read back exactly, so that departed users can be recorded.

The insert code builds the cikisTarihi SQL value only when t.CikisTarihi is later than DateTime.Today.AddYears(3). Any realistic exit date, whether past or near future, fails that check and falls back to the default value. The condition looks inverted. Its job is to tell an unset date (DateTime.MinValue) apart from a real one. I am changing the cutoff to DateTime.Today.AddYears(-60). MinValue stays below that cutoff and is still treated as empty, while any plausible exit date passes. I could compare against MinValue directly, but a cutoff is more tolerant: it also treats other very old placeholder dates as unset.

The user test should create "Eski" with CikisTarihi set to 30 days ago, using DB.EkleKullanici directly instead of the aktif:false helper. It should check that this date reads back unchanged, and that Ali's date reads back as MinValue. The stored format drops seconds, but DateTime.Today has no time part, so the equality holds. The test also keeps the check that ListKullanici(con, 2) still returns "Eski". Whether that filter depends on the exit date or on the active flag still needs a look.